The state-controller registration in GameFlow is cluttered: every call to AddStateController wraps the freshly added component in an explicit cast to StateController, even though each component type is meant to be a state controller already. That noise makes the list of states harder to scan and hides mistakes. The wanted result: registration reads as a plain mapping from state name to controller, keeping the same states, the same order, and the same behaviour.

Right now GameFlow adds one component per state, for START, MAIN, INTRO, GAME, PLACE_ROOF, BASK, PAUSE and TERMINATING. It also adds one MissionUpdateStateController shared by the three mission update states. Each gameObject.AddComponent<T>() result is cast to StateController before it goes to AddStateController. AddComponent<T> already returns T, so if every one of these types derives from StateController, the upcast buys nothing. It also means a type that stops deriving from StateController only fails at runtime instead of at compile time.

The clean fix is to drop the casts and let the compiler check the conversion. I still need to confirm two things across the project. First, that both AddStateController overloads, the single-name one and the string-array one, accept a StateController or something compatible with these types. Second, that every controller class used here really inherits from it. The other changed files probably adjust exactly that, either the base classes or the parameter type. I could leave the casts in place for safety, but that keeps the noise and weakens the type checking this tidy-up is meant to gain.

Nothing else in this method should move. The components are added in the same order. The mission update controller is still registered once for all three names. The START state is still set only after every controller exists, as the existing comment requires. A test should start the flow and check that each state name resolves to a controller of the expected type. It should also confirm that the three mission update names share a single instance and that entering START succeeds.